The managed wrapper doesn't build once the public enums it exposes, such as VariablePropertiesConstants, UnitTypeConstants, ReadoutUnitConstants, SymbolParameterType and ColorConstants, are separate types in Valnovex.RAD2D rather than the interop enums themselves. Property getters and setters and method calls that hand these values straight to or from the COM objects no longer compile. We need the wrapper to build again, with the same public signatures and the same numeric values reaching the engine.

In the Variable wrapper, Properties and UnitsType still pass values straight between the COM object and the public API. The Properties getter assigns ComRadVariable.Properties to riRtnValue, and the setter writes value back, with no conversion in either direction. UnitsType reads into a local typed as the interop UnitTypeConstants, but initializes it with an unqualified new UnitTypeConstants(). It then returns that local where the property probably exposes the wrapper enum. That only worked while the wrapper-side names and the interop names were the same type. Once the Valnovex.RAD2D enums are their own types, each of these becomes a conversion from one enum type to another, and C# requires an explicit cast for that. The unqualified constructor may also now resolve to the wrapper enum, which can't be assigned to the interop-typed local.

I'll add fully qualified explicit casts at each boundary: the wrapper enum on reads, the interop enum on writes, and the interop type named in full in the constructor. I'm not adding mapping tables, because the casts keep the underlying integer, so flag combinations in Properties pass through bit for bit. That assumes the two enums share values, which still needs a check against the definitions. The UnitsType setter comment already says no managed range check exists, and I'm keeping it that way. The same casts are needed in the sibling wrappers: parameters, readout units, layer colors, line leading, curve fit type and offset side. A test should round-trip a combined Properties flag value and each UnitsType member, and confirm the integer is unchanged.